The save-and-render tests each repeat the same long sequences: saving a design and waiting for the server to store it, taking a screenshot, running a cloud render to completion, and opening the render in the picture library. The copies have drifted. Some wait on different signals, some assume only one render task exists, and some have weaker failure messages. The panorama test should use one shared, consistent way to save and to render to the end, like the other tests do.

The panorama test currently clicks save, waits up to 600 frames for Stored to find the plan by PlanGUID with only "not saved" as the failure message, and then runs 30 frames. It keeps the customer ID returned by MemberInRoom. It picks resolution type 3, clicks begin, and waits until RenderTasks for that customer has exactly one entry. It takes the ID of entry [0] and waits for a solution texture with that CloudRenderID at progress 100 before cancelling. Other tests do the same with slight differences. DesignPictureTests, for example, waits on controller.renderTaskIDs instead. The check "Count == 1" breaks as soon as any earlier task exists, and the save failure does not report LastErrors.

I'm putting Save and RenderToEnd into SaveRenderSteps. RenderToEnd counts the tasks before starting and waits for the count to grow. It takes the highest ID, then requires both that the texture reaches 100 and that the controller no longer tracks the task, so both earlier waiting styles are covered. It reads the customer through ZFTools.GetCustomerID, so the panorama test no longer needs the value MemberInRoom returns. RenderFilterTests and DesignPictureTests move to the same helpers, along with Screenshot and OpenRenderPicture. The panorama test should still prove that a type-3 render finishes and that the menu flow after it works.